In the timeout-validation helper that turns a TimeSpan into milliseconds, the local is called "num", which says nothing about what it holds. Rename it to something descriptive so the range check and cast read clearly. Behaviour must stay exactly the same.

The helper truncates value.TotalMilliseconds toward zero into a long. It throws ArgumentOutOfRangeException, with paramName and the NeedNonNegOrNegative1 resource message, when the result is below -1 or above int.MaxValue. Otherwise it returns the value cast to int. The comments around it explain this in terms of milliseconds, but the variable is named "num", so the reader has to map one onto the other. Naming it "milliseconds" makes the comparison and the cast read as they are meant. I am doing the same kind of cleanup elsewhere, for example "num" to "tickCount" in MarkUsed and "range1"/"range2" to "excludeRange"/"includeRange".

This is a local rename only. The type stays long, the bounds stay -1L and int.MaxValue, and the exception and return are unchanged. No callers or public API are affected, so nothing else needs to change. Existing tests should still pass: -1 and 0 are accepted, -2 ms and 25 days are rejected at construction, and 1.9 ms truncates to 1.